In the test game host, a run where the car only clips the top of the stack probably never wrecks the car, so it never reaches a result. Such a run should finish with a partial percentage, one star, the crowd level unchanged and the record saved.

The host's car factory sets three pairs of impact thresholds. Damage is at 10 single and 30 cumulative, losing doors at 25 and 60, and exploding at 40 and 90. A glancing hit on the top of the stack, with the ramp slider at 0.5, probably never builds that much force. The car likely never explodes, and the result screen probably never appears, so the run cannot be scored. I will lower the explode pair to 20 and 20 so that a light clip is enough to end the run. I will leave the damage and door values as they are.

One edge case: the explode threshold of 20 is now below the single-hit door threshold of 25. A car may explode before it loses its doors, so I still need to check that nothing depends on that order. The steep-ramp overfly test should still restart by itself. I will move the ramp-setting steps into a shared SetRamp helper. The new test should pin down four things: the complete percentage lies between targets[0] and targets[1] - 1, TempStars is 1 and exactly one star is drawn, CrowdLevel is unchanged, and the level 1 record equals the percentage.